When the planner's JSON reply breaks partway, for example when a step has no "description", the steps read before the break stay in the plan. The list-based fallback then adds its own steps on top of them, which gives duplicated or mixed steps with numbering that starts again at 1. The fallback should start from an empty plan, so a failed JSON parse leaves nothing behind.

Right now the JSON parse in Planner adds each step to plan.Steps as it reads it. When a step element has no "description", GetProperty throws, the catch swallows the exception with only an "ignored" comment, and the method returns false. Anything already added stays in plan.Steps, and the list parser then appends to it while numbering again from 1. That list parser ends with `plan.Steps.Count > 0`, so it can also report success only because of leftovers from the JSON attempt, even if it found nothing itself.

The fix is to clear plan.Steps in the catch. The JSON path is the one that fills the plan partially, so it should undo that itself, rather than having the list parser clear the plan at its start. I also need to update the comment above the description lookup and drop the note on the list parser's return, because both describe the old carry-over. A test should feed JSON whose second step has no description. It should check that the JSON parse leaves Steps empty, and that the list parser then returns exactly its own steps, or false when there are none.